The audio capture-and-resample class names two byte-count fields as if they held bytes per millisecond. They actually hold the byte count for a whole latency window, because the computation multiplies by latencyMilliseconds. The local holding the resampler's read result is also named with a terse abbreviation. Anyone reading the read-size calculation is likely to misjudge how much data gets pulled through the resampler on each callback. I want these names to say what the values really represent, with no change to behavior, so the buffering logic can be understood and maintained correctly.

In the setup code, the class stores two integers, _bytesPerMilliSourceFormat and _bytesPerMilliOutputFormat. Each is computed as channels times sample rate times bytes per sample, divided by 1000, then multiplied by latencyMilliseconds. Because of that last multiplication, the result is the size of one latency period in the given format, not one millisecond. In the data handler, the code divides BufferedBytes by the source value to count whole latency periods. It multiplies that count by the output value and clamps the result to _waveOutputBuffer.Length before calling _mfWaveResampler.Read. The result goes into a local named cnt, which is then checked and passed to DataAvailable.

The arithmetic is fine. The problem is the names. A reader who trusts "PerMilli" would read the division as a count of milliseconds, which is off by a factor of latencyMilliseconds. That could lead someone to "fix" working code or to reason wrongly about how much audio gets resampled on each pass.

I'll rename the fields to _bytesPerLatencySourceFormat and _bytesPerLatencyOutputFormat, and rename cnt to bytesRead. I'm deliberately keeping the old meaning and only changing the names. The other option would be to store true per-millisecond values and multiply by latency at the point of use. That moves arithmetic around and risks changing the integer truncation, because the current expression truncates at "/1000" before multiplying by latencyMilliseconds. I don't want any behavioral shift here, so I'll leave the expressions exactly as they are and only realign their continuation lines. The existing comment about holding "at least latencyMilliseconds of audio" already matches the new names.

The fields are private, so nothing outside this class should reference them. Still, I'll search the project to confirm no other use of the old names exists. No test should see a difference. If one exists, or gets added, it should pin down that the byte count passed to Read, and then to DataAvailable, is unchanged for a given buffered amount: a multiple of the latency-sized output chunk, capped at the output buffer length, with no event raised when the count is zero.